The call that gets a file's display name, type name and icon passes SHGetFileInfo a bare hex flag value. Nobody can tell which fields it asks for without looking up the Win32 documentation. The flags should read by name, and the behaviour must stay exactly the same.

Today GetFileInfo passes 0x710 as the flags to SHGetFileInfo. It then reads displayName, typeName and icon from the SHFILEINFO struct. The number is the OR of four Win32 bits: type name, display name, icon, and use-file-attributes. The last one probably matters most, because it lets the shell answer from the path alone, without touching the file. None of this is visible in the literal. Sibling copies of this helper write the same value in other ways, such as 1024 | 0x200 | 0x100 | 16, or a list that also ORs in a zero for large icon. That spread makes it easy for one copy to drift.

I'll spell the value as the OR of the named SHGFI_ flags on NativeMethods. The other copies get the same treatment, so every variant reads by name. I still need to check that those constants exist in each NativeMethods class and have the standard values. Their OR must equal 0x710 exactly, or the shell will fill different fields. A small test could check that the combined flags equal 0x710. It could also check that a path with a known extension still returns a non-empty type name and a non-zero icon handle.